The group punch views build their UI in code, and many of the local variables and nested template classes have names that say nothing about their purpose. Examples are stackLayout1 and stackLayout2 in the employee item layout, and nested classes called bt and br. That makes the layout code hard to read and review, and risky to change. The request is to give these elements names that describe their role. The visible behaviour and layout must not change at all.

In this file the data template for an employee row builds its layout in code. An outer StackLayout named stackLayout1 gets padding of 24 and 16 and holds the circular profile image. An inner vertical StackLayout named stackLayout2 holds lblName, bound to EmployeeName, and lblEmpid, bound to EmployeeNumber. The inner layout goes into the outer one, and the outer one goes into the parent stackLayout, before the separator. The numbered names give no hint which is the row and which is the text column. That is exactly where someone adding a field could put it in the wrong container.

I'm renaming stackLayout1 to employeeRow and stackLayout2 to nameAndNumber, since those names say what each container holds. The parent stackLayout keeps its name here. Renaming it would touch more lines than this cleanup needs. It's also already the natural root of the template. The same pass covers the other group punch views. In ViewPunchDetails and SubmitGroupPunch the nested template loader classes, unclearly named bt and br, become LaborCodeTemplate, and their constructors and instantiation sites have to follow. Both are private nested classes in different outer types, so the shared name won't collide. I still need to check that no other partial declaration or other file refers to the old names.

These are pure local and private renames. Properties, bindings, styles, the order of children and nesting stay the same, so runtime behaviour shouldn't change. A test, if any, would check that the employee template still gives a row with the image followed by a vertical stack of the two bound labels, and that the labor code templates still load. A clean build is the main check that every reference was updated.